The tests for the 005 part leave several behaviours unpinned. One is what an activable does when it is activated while its object is inactive: there are three inactive-hierarchy modes and none is checked. Others are toggling mid-transition, a looping behaviour restarting, and the inverse activable. The camera culling-mask manager's blocking, the accelerometer directions, the fake-input touch button, and the Addressables instance that loads on enable and unloads on disable or destroy are not covered at all. Tests are wanted for each of these so that regressions show up in the engine test run.

The existing Part005ActivationTests class already builds behaviours with a NewBehaviour helper, sets private fields through Set, and ends each test by asserting that Host.Exceptions is empty. I will reuse those patterns rather than invent new ones. The new activation test sits after the last fact in that class. There is a stray blank line between the closing of that namespace and the next one, and I will tidy it while I am there.

For activation on an inactive object, the key point is that no coroutine can run there. Each IfNotActiveInHierarchyActivationType therefore has to be observed directly. The default mode should jump straight to Active with the target scale applied. ActivateOnEnable should stay Deactive until the object is re-enabled and then be Activating. DoNotActivate should stay Deactive. Deactivating the sudden one should snap it back to a scale of one. I check each status synchronously right after the call, because that is the contract, and I only use RunFrames to wait for completion.

I add Toggle checks on a behaviour that has already finished activating. The first Toggle must send it to Deactivating and a second must turn it back to Activating. For looping, I subscribe to ActivationStatusChange and wait until Active has been raised at least once. After that the behaviour should already be Activating again, with Progress and position near zero. I use a loose bound of below 0.2 rather than exact zero, because a frame step may advance it a little. InverseActivable should drive its target the opposite way. Deactivating the inverse activates the target, activating it deactivates the target, and the scale ends back at one.

I add a new Part005CommonComponentTests class in the "Engine" collection so it shares the host with the other engine tests. In the culling-mask test I add the manager while the camera object is inactive. That lets me wire the camera field before OnEnable captures startCullingMask. SetOnlyLayerMask must combine everCullingMask with the given mask and mark the manager Blocked. While it is blocked, AddLayerMask, Addlayer and unblocking with a different mask are all ignored. Only the same mask restores the previous mask and the SolidColor clear flags, and the status events should come in exactly as Blocked then Open. The odd casing of Addlayer is the real API name, so the test uses it as is.

In the accelerometer and button test, I set Input.acceleration and compare normalized directions with a close-comparison helper from Part005CommonHelperTests. With FakeInputManager, every touch lands mid-screen. A one-shot touch on the box collider should therefore click the UI button once. After the device holding the main InputManager is destroyed and a real InputManager becomes main, the same touch must not add another click. I will probably need to check that the TouchManager's fake input still reaches the collider, as the comment in the test claims. Clicks should stay at 1.

The Addressables test registers a prefab under an address and enables the holder with loadAndUnloadOnEnableAndDisable set. The instance must be null until a step passes, then parented under the holder and carrying the prefab's BoxCollider. Disabling must destroy that instance and clear the result. Re-enabling must produce a fresh instance, which the test expects to appear without an extra step, presumably because the load is cached by then. Destroying the holder must take the second instance with it. Every test ends by asserting that Host.Exceptions is empty, which also catches errors thrown by the component code paths during the run.